The settings fields that hold how many zeros and poles the current filter design has, and the arrays that hold those zeros and poles, have names that say nothing about what they store. The counts read like warm-up and retry counters, and the root arrays are just called primary and secondary. Anyone reading the pole-zero plotting code has to work out which is which before they can change it safely. I want these fields named for what they actually hold, across the charting code, with no change in behaviour.

Today the plotting code decides how many root slots to fill from `AppSettings.WarmupCount` (zeros) and `AppSettings.RetryCount` (poles). It writes the zero and pole entries into `SecondaryEntries` and `PrimaryEntries`. Elsewhere, `SkipCount` and `FrameCount` count the extra zeros and poles appended after the designed ones. None of these names hints at zeros or poles. The existing comments already have to explain that, for example, primary entries are offset by the retry count. That is a strong sign the names are the problem.

In this file there are three places that lean on these names. The first refills series 7 and 8 and their entry arrays after a redesign. It parks every slot from the zero count up to `BufferSize` at (-100, -100) with section -1, and does the same for poles from the pole count. The second recomputes `FilterDesigner.Zeros` and `FilterDesigner.Poles` from the polynomials and writes them into slots only when the zero count does not exceed `BufferSize`. The third is the branch taken when `FilterSettings.Title` matches encoded string 2636. It computes only zeros and writes them into the secondary entries. It then parks every slot of series 8 and fills the primary entries with `Data.OneC` at section -1.

I am renaming the counts to `DesignZeroCount` and `DesignPoleCount`, and the arrays to `ZeroEntries` and `PoleEntries`. The appended counters become `AddedZeroCount` and `AddedPoleCount`, so the design-versus-added split is visible at a glance. I considered keeping the old fields and adding better-named properties that forward to them. That would leave two names for the same state and invite mixing them. A straight rename across every use is cleaner. Comments that mention the old names get updated too, so they stay truthful.

This has to be purely mechanical. Every comparison, bound and value stays as it is: the `<=` check against `BufferSize`, the extra `a < BufferSize` guard on the pole loop, and the section numbers -1, 0 and 1. I also leave `QuaternaryEntries` and `TertiaryEntries` alone. They back series 7 and 8 in the first two blocks and are separate state from the zero and pole arrays. Renaming them belongs to another pass, once their meaning is pinned down. In the 2636 branch the writes go to the renamed zero and pole arrays, exactly where they went before.

Other files have to move in step. The root-assignment code sets the design counts and fills the entry arrays. The code that rebuilds `Data.NumeratorPoly` and `Data.DenominatorPoly` reads them back. The code that appends an individual pole offsets by the design count plus the added count. `AppSettings` itself must declare the new names. Any remaining reference, including ones in files I have not yet opened, would fail to compile, so a clean build is the main completeness check. I will still search for the old identifiers in strings or comments.

For tests, since behaviour must not change, I want regressions that pin down the existing contract. After designing a filter with fewer roots than a previous one, slots from the zero or pole count up to `BufferSize` sit at (-100, -100) with section -1. In the zero-only branch, every pole slot is parked and carries `Data.OneC`. When the zero count exceeds `BufferSize`, the entry arrays and series keep their earlier contents. Appended poles should still land at the design count plus the added-pole count in both the entry array and the chart series.